In this editor, picking a different data mode in the entry mode dropdown does not update the selected entry. The change is lost unless another field is edited afterwards. A mode change alone should commit to the entry, the same way other field edits already do.

The form in this file has a handler that just calls UpdateSet, and UpdateSet skips its work when isSetting is true. The designer code sets up entryModeDataList (a Krypton combo box at 130×21, TabIndex 20) with no SelectedIndexChanged hookup. So the combo's value is probably read only when some other control's change triggers UpdateSet, and a change to the mode on its own never reaches the model. The tests show this: the mode used to be set before chance and density so that it got saved as a side effect.

The fix is a small entryModeDataList_SelectedIndexChanged handler that calls UpdateSet, wired up in the designer block. This matches how the neighbouring controls work and relies on the isSetting guard to avoid writing back while the form is being filled in. The Genesis.Drawing panel has the same gap and gets the same wiring. The tests should set the mode as the last edit before saving and check that DataMode persists. Selecting an altitude entry should show its DataMode in the combo.